When several people join a meeting, a client that is still joining can treat another participant's "participant:join" event as the reply to its own join. It may then enter the meeting as the wrong person. Each client should act only on the join reply meant for its own user, whether the user is a guest or an owner.

Right now the socket handler deserializes every "participant:join" event into a ParticipantJoinEvent and passes it to handleParticipantJoin without checking anything. The server probably broadcasts joins to everyone in the meeting, so another participant's join can arrive first and be taken as our reply. I'll filter the event: handle it only when it is an error or when participantJoin.User?.Id equals our User?.Id. Errors have to get through, because an error reply may not carry a user, and dropping it would leave the page stuck. Comparing the IDs is simpler than tracking a request ID that the protocol may not have.

The owner path builds a CreateUser from ownerEvent.Data.JoinToken but never stores it. In that case User would not match the echoed ID. So I'll assign User before emitting the join. The test should cover a guest joining from a link, landing on MeetingsPage with Me.Name set to the typed name, and IsOwner false.